The mode where one player owns every input device goes by different names in different places (the fishing rod, binoculars and map each check their own). The fishing rod should recognise that single player so they can aim with both the stick and the mouse.

Today the fishing rod's aim handling branches on the player's controller. Mouse puts the aim at the mouse position. Keyboard or Controller moves it by ControllerSpeed times moveVector times Game.dt. A third branch is meant for the player who owns every device: any raw move input moves the aim and resets mouseChangeLocationCounter, so the mouse takes over only after it moves. That branch tests PlayerScript.Controller.Default. Binoculars test Auto for the same case and MapItem tests God. The newer code, Tutorial and MenuHandler, already uses Everything.

With the enum settling on that one name, the Default check either stops compiling or never matches, and that player loses aiming. The fix is to compare against Everything and leave the branch body as it is. I won't add a fallback that catches any unknown mode, because that would blur the per-device rules.

Other scripts that still use an old name probably need a look too. A test should check that a single player who owns every device can move the aim with the stick, and that the mouse then takes over after it moves.